The scene-building tests share helper classes whose names, `P5` and `P5b`, say nothing about what they do. Someone reading a material, light, environment, scatter or camera test sees `P5.Start()` or `P5b.Export(...)` and has to open the helper to learn that it creates a Render component or exports a definition. The helpers should have descriptive names that say whether they drive the Render component or work on a single component. The tests' behaviour must not change. This matters because these helpers are used across many test files, and every reader runs into them.

Today the material and texture tests begin almost every case with `P5.Start()`. That call returns a fresh `Definition` and the Render component added to it, cast to `IGH_Component`. The class comment already describes it as the "shared steps of the scene-building tests". It covers a Render component alone with its default camera, light and environment, the plugins of one type, and the preview. Its members include `Start`, a wiring helper that the comment says wires an output of a component into a Render input, solves and exports, and `Draw`. A second helper class, `P5b`, holds component-level steps such as `UnitBox`, `Quad`, `Export`, `Click`, `Preview` and `Out<T>`. The scatter and camera utility tests use it.

The problem is only naming. `P5` and `P5b` are opaque, and their origin is unclear. A reader cannot tell what a test sets up without going to the definitions. I want names that state each helper's role. `RenderSteps` fits the first class, because everything in it is built around the Render component. `ComponentSteps` fits the second, because it works on single components and their previews and exports. The "Steps" suffix matches the wording of the existing comment.

I could instead merge both helpers into one class, or turn them into a base class the test classes inherit from. Either would change structure as well as names and make this larger than a rename. The helpers are static and called by qualified name, so a plain rename keeps every call site the same shape and leaves behaviour untouched. I am also keeping the comment on the class, since it still describes what the class does.

The rename reaches every file that uses either helper. In this material file, each `P5.Start()` becomes `RenderSteps.Start()`. That includes the simple material, the metal preset, the `.vrmat` file typed into the floating param, the bitmap, ramp, sky, combine colour, UVW channel, UVW environment picker and colour-texture file param tests. The light tests also call `P5.Draw`, and those calls move with the class. `EnvironmentTests` has its own private `Start` that wraps `P5.Start()`, so that wrapper needs updating too. The scatter and camera utility files switch every `P5b.` member reference to `ComponentSteps.`. Other test files probably use these helpers as well, so I should search the whole test project for `P5.` and `P5b` to make sure none are left.

There are few edge cases. Extension-style calls such as `d.Into(...)` and `d.Set(...)` are called on the definition, not through the class name, so they should compile unchanged as long as the class keeps its static members. I still need to confirm whether `Into` is an extension method on `P5` or on `Definition`. I should also check that no other type in the test assembly is already called `RenderSteps` or `ComponentSteps`, which would cause a clash. Because the helpers appear to sit in the global namespace, no `using` directives need to change.

No new test is needed. The existing suite is the check: it should compile and every test should pass exactly as before. A leftover `P5` reference would fail the build, which makes an incomplete rename easy to catch. After the rename, the assertions in this file must stay as they are, covering the BRDF diffuse, glossiness and IOR values, the bitmap buffer file and transfer function, the ramp colour lists, and the UVW mapping type.